Models whose meshes sit on offset bones draw incorrectly: every mesh lands on the same origin, so multi-part models look collapsed. Each mesh should appear where the model places it, while the model's overall transformation still moves it as a whole.

Draw already fills a transforms array via model.CopyAbsoluteBoneTransformsTo, but then sets every BasicEffect's World to Transformation alone. The bone data is thrown away. A mesh's vertices are stored relative to its parent bone, so any mesh whose bone isn't at the identity collapses onto the model origin. The existing comment even admits this. The fix the code itself points to is to use the array it already builds: set World to transforms[mesh.ParentBone.Index] * Transformation. XNA uses row vectors, so this order applies the bone placement first, in model space, and Transformation after it, in world space. Reversing the order would scale or rotate the offsets wrongly. I also rewrite the comment to describe the new behaviour.

Edge cases: single-mesh models with an identity root bone should render exactly as before. I still need to check whether any caller compensated for the collapse elsewhere. View and projection stay as they are. A test should check that a mesh on a translated bone ends up at that offset, moved by Transformation.